The Bizum profile-management error screen passes error-handler arguments whose names no longer match the shared error handler, which now names these parameters navigateBack and nombreOperacion. The screen needs to report the same operation name and keep closing on a failed load.

In BizumGestionarPerfilErrorViewModel, two catch blocks call HandleTalvotixError with named arguments. The load path passes showErrorCloseView: true with controlItem: "Client Operation". A later command passes only controlItem. Across the project, the shared handler's parameters have been settled as navigateBack and nombreOperacion. Other view models that passed showAlert or alertUser by name now pass navigateBack. Named arguments in C# must match the declaration exactly, so these calls probably no longer compile.

I am renaming at each call site rather than adding overloads or aliases to the base class, so there is one vocabulary for the handler. The load failure keeps true, so the view still closes when it cannot load. The second call keeps the default. The operation label stays "Client Operation". I still want to confirm that navigateBack really carries the old close-view meaning. A test should check that a failure during load navigates back and a failure in the command does not.